Some variable names in the rendering and UI code say the wrong thing, which makes the code hard to read and easy to break. In the species panel the header and row height names are swapped. In the mouth-direction drawing, a 2D forward vector is named as if it were 3D. Rename them so each name matches what it holds, with no change to behaviour.

In the renderer, the mouth-drawing code stores the result of creature.GetForwardDirection() in a variable called dirVec3. That name suggests a 3D vector. Only the X and Y parts are read, and they are read raw, without the NaN guard that ToRayVec applies. I'm renaming it to rawForward so the name matches the comment: the forward vector is unguarded. The +X fallback when the squared length is below 0.01 stays exactly as it is.

In the species panel the two sizes are swapped. The 46/38 value is used for the header band and the collapsed panel height, but it is called rowHeight. The 34/28 value is the per-species row height, but it is called headerHeight. I'll swap the names and every place they are used, so the comment's example (38 + 3*28 + 16) reads correctly. Every value and layout stays the same. A test, if there is one, should only confirm that panel height and row positions are unchanged.